This activity no longer fits the rest of the project. Its progress dialog is created differently from the other screens, it carries an unused import, and its `App` reference needs to point at the intended type. Opening it from the photo flow must also be detected again.

Right now OnCreate builds its "Envoi..." dialog with `new TGProgressDialog(this, ...)`. The other fragments are switching to `TGProgressDialog.ctor(context, message)`, so I'm doing the same here to keep one way of creating the dialog across the app. The `Android.Graphics.Drawables.Shapes` using is dead here, as it is in the sibling file, so it goes. I'm also adding the alias `App = MivaTec.AjoutFragment.App`. Probably a bare `App` would otherwise resolve wrongly or be ambiguous. I still need to check the uses of `App` in this file and confirm they mean that type.

`isPhoto` is set only when the "origin" extra equals "photo". I'm changing the key to "orign". The key read here has to match the key the caller writes with PutExtra, so I'll check the sending activity. A test should open the activity from the photo flow and confirm `isPhoto` ends up true. It should also confirm the dialog still shows and dismisses around the send.